The page code in SistemaComedor.Pages carries redundant constructs that the IDE flags: an explicit ToString inside an interpolated string and a fully qualified reference to a member the class can reach directly. I want these simplified so the code reads cleanly, with no change in behaviour.

Inside the `itemSelec != null` branch, the log line calls `itemSelec.ToString()` inside an interpolated string. Interpolation already calls ToString on the value, so the call adds nothing and the printed text stays the same. Further down, the URI for "ActualizaEstadoConsumo" is built with `SistemaComedor.Pages.PanelConsumoPage.URLAPI`. This code is probably inside `PanelConsumoPage` itself, or somewhere `URLAPI` resolves to that same member, so plain `URLAPI` gives the same string. Before shortening it, I still need to check that no local, parameter or other member named `URLAPI` is in scope and would shadow it. The concatenation with `urlServer` and the `string.Format` with an empty argument stay as they are.

A sibling page is getting the same kind of cleanup, where `(GridLength)` casts on `rowReloj` and `rowConnect` go away, so this is a tidy-up pass only. A check should confirm that the log output and the built URI are identical to what they are today.